When the journal-creation screen opens and restores the previously used output and transfer-type choices, the screen does not reflect them: the processing description, the summary-settings button and the compound-journal setting stay as if nothing had been selected, until the user clicks a radio button again. Also, when journal data is split by closing period, the printed list goes wrong after the first period: row numbering carries over and the later periods do not come out properly. Both should behave consistently.

At startup the form restores the radio selections in pnlOutKbn and the four transfer panels (pnlUriTenkiKbn, pnlNykTenkiKbn, pnlSirTenkiKbn, pnlShaTenkiKbn), then calls SubChangeMode(MyMode.BeforeSiwake) and sets PL_ShokiKensaku. The dependent state is only set inside radOutKbn_Click and the radXxxTenkiKbn_Click handlers, and setting Checked in code probably does not raise Click. So a restored choice never gets its processing description, summary-settings button or compound-journal rule. Rather than duplicating that logic in the init routine, I'll find the checked RadioButton in each panel and call the existing handler with it as sender and EventArgs.Empty, so there is one rule for both paths. A small helper returns the first checked RadioButton in a panel. It uses First, so it throws if no button is checked; restore should always leave one checked, and the surrounding Try/Catch at least catches it, but that assumption still needs a look. The calls must come after SubChangeMode so the mode does not overwrite what the handlers set.

In the print routine the loop over g_SiwakeByKessan (from index 1) ends each period's page with Page.Next and Page.End, but it also calls XlsxReport1.Report.End inside the loop. That ends the whole report after the first period, so later periods can't be added. Report.End belongs once, after the loop, just before the preview is built. PL_GyoNo is also never reset per period, so line positions carry over; it should go back to 0 at the start of each iteration.

Tests should check that reopening the screen with saved selections shows the same description and button state as clicking them, and that a two-period output previews both periods with fresh row counts.